The dockable panel classes, including the plugins dialog container, still live in the Lanmeno.IxnoTo.Process namespace. They are public and depend on MainViewDocker for their dock side. They should belong to the UI layer, be internal, and use the new docking layout abstraction.

PluginControlDockContent sits in Lanmeno.IxnoTo.Process and imports its control from Lanmeno.IxnoTo.Process.Controls.PluginControl. It is declared public and overrides DefaultDockSide with MainViewDocker.DockSide.Right. The dock-content containers are being moved into a UI namespace. Docking sides now come from Layout.DockingLayout.DockSide instead of MainViewDocker. So this file's namespace, using, and dock-side type have to follow, or it won't compile next to its siblings. The other dock contents (Search, Validation, DebugValue, and so on) change the same way, and I'll keep them consistent rather than add aliases or leave a shim in Process.

I'm also making the class internal. Only the main view should create these containers, and nothing outside the assembly should reach them. Before I rely on that, I need to check that ADockableContent and MainViewController are no less accessible than the class. I also need to check that no other assembly or XAML refers to Lanmeno.IxnoTo.Process.PluginControlDockContent. The dock side must stay Right and ContentId must stay "PluginControlDockContent" so saved layouts still restore. A test should load a layout and confirm the plugins panel still opens docked to the right.